Several level types do not work in the letter grid. A covered letter gets no visible cover. Rescue items are not counted, get no look from the level, and never report reaching the bottom. Levels that lay out the whole grid up front spawn nothing. On stacked-grid levels, rescue items are lost when play moves down to the next grid, and letter odds ignore which grid they are on. Golden letters can receive the wrong preset letter.

Covers, rescue, golden and multi-grid levels should all be playable and winnable.

Right now the spawner sets `coverType` on a new letter but never creates a cover object, so there is nothing for a word's neighbours to clear. Rescue letters get their bonus object from `typePrefabs` like any other type, but they never go into `rescueLettersInGame`. `RemainingRescueLetters` returns 0, and `StaticSpawn`, `RemoveRescueLetter`, `AddLetter` and `SetPreviousSpawner` are empty. Any level that depends on those methods silently does nothing. I'll fill them in, along with cover creation and rescue item setup, inside `AddNewLetter`. That method will return the letter so `StaticSpawn` can place it in its cell immediately. Covers come from a new `coverPrefab` and are parented under the letter. Rescue looks come from a `rescueSprites` table, matched against the level's `rescue1Sprite` or `rescue2Sprite`.

Multi-grid play is the delicate part. When play moves on, `SetPreviousSpawner` pulls the rescue items still on the old grid. They are taken out of that grid's lists without being destroyed, then reparented here with world position kept, so they fall from where they were. That means a column can briefly hold more letters than `size`. The current `empty = maxLetters - lettersInGame.Count` would then undercount the free cells elsewhere. So I'll count empty cells per column, clamping each column at zero. Reaching the ground gets its own check in `Update`: a rescue letter that is first in its column and sits exactly at `Cell(0, column)` broadcasts "RescueLetterTouchedGround". I'll iterate over a copy, because a listener will probably remove the item during the loop. `RemoveLetter` must also drop the letter from `rescueLettersInGame`, or the remaining count goes stale.

For golden letters, `DrawLetter` always takes the front preset today. I'll assume the game appends the letter it chose for each golden letter at the end of `presetLetters`. That probably needs a check on the caller's side. `Spawn` counts the golden types in the queue and decrements the count as each one is placed. `DrawLetter` then uses presets only while more remain than golden letters still to come. A golden letter takes its slot counted back from the end, and every other letter takes from the front. That way ordinary letters can never consume a golden letter's reserved preset.

The difficulty odds are defined by row from the bottom of the lowest grid. So `DrawLetter` will offset the row by this spawner's index in `GameManager.CurrentInstance.letterSpawners` times `size`. An alternative is to store a row offset on each spawner. But the index is already authoritative and saves one more field that must be kept in sync.

`StaticSpawn` fills cells row by row from index i: row i / size, column i % size, with `maxLetters - i` cells left and no golden letters reserved. Afterwards it sets `_initialSpawn` to `!_hold`, so only the grid in play broadcasts "InitialSpawnFinished". Held grids above stay quiet. Edge cases include `covers` being shorter than `types`, and more types than cells.

The scene setup has to give every stacked grid the same `coverPrefab`, `rescueSprites` and `typePrefabs`. `RescueCounter` also has to show real counts. Tests should pin several things down. A covered letter carries a Cover child that clearing its neighbours removes. Blockers sit in their assigned cells. Rescue counts and looks follow the level. A golden letter gets its chosen preset. Rescue items carry over between grids and report touching ground.